The localization component keeps its public status flags, loadingFinished and currentIndex, as hand-written private fields, each wrapped in a read-only property that only returns the field. This boilerplate clutters the class and invites confusion between the field and the property. I want the same public read-only API, settable only from inside the class, expressed more concisely.

Right now Localization declares _loadingFinished and _currentIndex as private static fields, and exposes them through public static properties whose getters just return the field. Internally, Awake, ForceWebReload and the index-loading code write to the underscored fields directly. Nothing else happens in these accessors, so the pair of field plus property adds nothing but lines. I'll replace each pair with a static auto-property that has a public getter and a private setter, and point the internal writes at the property names. That keeps outside callers limited to reading, exactly as before, and keeps the members static. I'm not turning them into public fields, because that would let other code write to them and would change the API shape. Renaming the members is also out, since callers reference loadingFinished and currentIndex by name.

The default values stay the same: false for the bool and null for the LocaleIndex reference, as with the bare fields. The one thing to check is whether any other code in the project still mentions _loadingFinished or _currentIndex, for example through reflection. That probably doesn't happen, but it needs a quick search. A test should confirm that loadingFinished is true after Awake. It should also confirm that it is true again after ForceWebReload, and that currentIndex is populated once loading is done.